The risk assessment result page doesn't build. It is split across several partial class files, and more than one of them declares its own constructor and the XAML compilation attribute. The page should compile again and still show each section's advice entries.

Right now this part of ResultOfAssessmentPage carries the [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. Another part of the same class also has that constructor, and that one is where the general advice list, the recommended doctors and the sections list get their item templates. Two parameterless constructors in one class is a compile error, and repeating a single-use attribute across parts probably is one too. So this part should keep neither. I'll check that the attribute ends up declared at most once across the partials, if at all.

The per-section advices StackLayout uses new DataTemplate(CreateAdviceItem). I'd rather build it with a template loader object that gets root = this, the same way the doctor cards use ae with root. That way each advice view can reach page-level values through root and not only through its item's binding context. I still need to confirm that Templates.AdviceTemplate exists and has a root member and a LoadDataTemplate method. A test should construct the page, bind data with several sections that each have advices, and check that every section renders one view per advice with its bindings resolved.